When trade data is imported from a file in the background, any failure reported by the import is silently thrown away, so the run looks successful even when it failed. The import error should reach the caller as the result. Downloads should also use a single web response.

In the background import branch, ImportTradeFromFile is called with a null worker while reading the file as UTF-8. Its return value is ignored, and error is then set to null. Whatever goes wrong inside the import never reaches the completion handler, and the user sees the bar go to 100 with no sign of failure. The fix is to assign the import's return value to error. I keep the progress report at 100 because it is still right once the import finishes. Whatever uses error afterwards probably already handles a non-null value from other paths, but I should check that.

The download loop calls webRequest.GetResponse() twice: once to read ContentLength and again for the stream. The second call may not return the same response, and the first one is probably never closed. So I take the stream from webResponse. Another file has the same pattern with wResp, and it needs the same fix. A test should check that an import failure comes back as a non-null error.